Readability cleanup in WristPointer. The one-letter local in OtherMenuFocused hides what it holds, and the tick method writes the root field through a redundant `this.` that no other assignment there uses. Rename and tidy both so the code reads clearly, with no change in behavior.

OtherMenuFocused reads EventSystem.current's currentSelectedGameObject into a local called `f`. It then returns the truthy combination of that object existing, the view not owning its transform, and a Canvas lying above it. The comment already explains that the final operand converts to false when there is no Canvas. The name `f` says nothing, so I want `selected`. The rename has to reach every use in the expression, including the transform passed to Owns and the GetComponentInParent call. The operator chain and its operand order stay exactly as they are, so the truthiness logic can't shift.

In the tick method, `this.root = view.CanvasTransform` is the only assignment there that uses the `this.` qualifier. OpenField just above it is written bare. I'm dropping the qualifier, which is safe only if no local or parameter named `root` shadows the field in that method, so that needs a check. Neither edit alters behavior, so the existing tests just need to keep passing.